The frame type exposes its per-pixel luminance bytes under the unclear name `ahsm`. Anyone reading the motion/block-matching code can't tell what data it compares. Rename it to a descriptive public name, `Luminance`, so the intent is obvious and callers can rely on a clear API.

Two routines in this class read raw byte arrays from frames. One compares `current` against `previous` across `fixedBlocks`. The other walks every `refY` row of `current` against `reference`. Both pull the texels from a field called `ahsm`, a name that says nothing about the contents. From how it is used as per-pixel texels for matching, it is probably the luminance plane. I want the frame type to expose this as `Luminance` and have these methods read that. I am not keeping an alias under the old name, because that would leave the confusing identifier in place.

The frame class itself has to change, and any other readers of `ahsm` elsewhere in the project still need a look and an update. The behavior should not change: same arrays, same indexing. A test should confirm that block-matching results are identical before and after the rename on a known pair of frames.